When the insurance form runs under Mono, the three-state check boxes in the risks grid (DGV_R) do not show the stored yes/no/undecided values correctly. A stored 1 does not appear ticked, and a stored 2 does not appear undecided. The grid should show all three states the same way it does on .NET, so users can see and edit each risk's status.

Right now RisikenLesen fills otRisiken from VersRisiko. It then turns a byt_bJN value of 2 into DBNull and leaves 0, 1 and DBNull as they are. The idea is that the three-state check box cell reads DBNull as undecided and the numbers as unticked or ticked. That works on .NET, but Mono's DataGridViewCheckBoxCell only ticks a Boolean or CheckState value. A numeric byte from the database never shows as checked, and DBNull apparently does not give a reliable indeterminate look either. The fix is to hand the cell CheckState values. 0, 1 and 2 map directly onto Unchecked, Checked and Indeterminate, so I convert each non-null value with CType to CheckState.

The column the data adapter creates is probably a numeric type, so it cannot hold a CheckState. Before the first fill I add byt_bJN myself as GetType(Object), guarded by Columns.Count = 0 so later reloads do not add it again. I still need to check that DT_aus_DB_fuellen fills into the existing table and does not rebuild its schema. DBNull rows stay DBNull. The comment on the ThreeState column setup should describe the new mapping. The write-back path now gets CheckState values rather than bytes, so it needs a look to make sure it stores 0, 1 and 2. A test should load rows with 0, 1, 2 and NULL, check the displayed states, and confirm that saving round-trips them.